In the Polygon (training) mode the player has no way to pick anything up. Walking up to a backpack or other dropped items and pressing the action button does nothing, so a weapon lying on the map, such as the BenelliM4, can never be taken and tried out. Polygon should let the local player open nearby drops with the action button and take items from them, the same way other modes do. For this mode, the ammo of a picked-up weapon should also not run out, so that training can go on without limits.

Right now GameModeStatePolygon resolves its spawn point provider, the round controller, the alive counter and the player info controller, then builds the walking camera for the local player at the player spawn point. Its CustomUpdate and Dispose only handle those controllers. Nothing in the state wires up inventory handling, and nothing subscribes to the action button. That is why drops on the map can't be opened in this mode.

I plan to give the state its own inventory operations object, typed through an IInventoryOperationsPolygon interface, and to build it directly with new InventoryOperationsPolygon(_container) rather than resolving it. It is a Polygon-specific variant that holds the unlimited-ammo behaviour, so keeping it local to this state means I don't have to change shared bindings. I initialize it with localPlayer after the player info controller is set up, tick it in CustomUpdate and dispose it in Dispose. Dispose uses a null-conditional call, like _playerInfoController, since Dispose could run before Initialize ever did.

The action-button subscription has to wait until the player can actually act. IWalkingCameraBuilder.Build currently takes only the player and the spawn point. I'll pass a completion callback to it, and inside that callback resolve IInputController and subscribe EInputEvents.ActionButton to OpenAndCollectDropItems. That means the builder's signature and its implementation need a look so they accept and invoke the callback. Other callers of Build probably need updating, or the parameter should be optional. I also need to check that the subscription is undone on dispose. Otherwise a second Polygon session could end up with a stale handler still attached.

A test should go through the real flow: log in, pick Polygon, walk forward with the move stick, select the backpack item and press take. After that, the current weapon should be BenelliM4 and the HUD should show "6/∞". Holding the shot button for a while should fire well over two magazines, which I can measure by how far the 12mm stock has dropped from 999999. The clip text should still match a 0–6 value over ∞, and no exceptions should have been logged.